In the code that stores known folder paths in the SpecialFolders table, the boolean that picks between update and insert is named `insertFlag`, yet it is true when the row already exists and leads to an update. Rename it so the name matches its meaning and readers are not misled.

For each known folder, the code takes the key name and path, queries SpecialFolders for that key, and sets `insertFlag` to true when the reader has rows, per the comment noting a count of one or more. When the flag is true, it then issues "update SpecialFolders set value=@value where key=@key", and otherwise it presumably inserts. So the name says the opposite of what the value means, and a maintainer could easily "fix" the branch the wrong way. Inverting the logic to keep the name would mean touching the condition and the assignment. Renaming to `rowExists` keeps behaviour identical and matches the Japanese comment.

Only the declaration, the assignment inside the HasRows check, and the condition in the second command block use the variable. I should confirm nothing else in the method refers to it. No behaviour changes, so existing tests covering update versus insert of SpecialFolders rows should pass unchanged. A test that runs once with an existing key and once without, checking that exactly one row results, would pin the behaviour down.